Songs whose names contain a comma break the music list. Clicking such an entry does not play the right song, and downloading it fails to find the track. Separately, a downloaded file gets named after whatever song was last set in the config, not the song actually chosen. Clicking and downloading should work for any song name, and files should carry the chosen song's name.

Each list item is built as "SongName,FileHash". Both the selection handler and the download handler split the item on ',' and take index 1 as the hash. When the song name itself holds a comma, index 1 is a fragment of the name. Playback then looks up a bogus id, and the download loop never matches any item's FileHash. A hash probably never contains a comma, so taking the last part of the split (Last()) always yields the hash regardless of the name. I prefer this over changing the separator, because other code probably depends on the item format, and the doc comment on getMusicItems can just be updated.

The download path also builds the file name from config.songname. That is a global and may not match the item being saved. Since the loop already has the matched item, I'll use item.SongName and keep the toFileName sanitising. The existing caveat stands: play_url is null until a song has been clicked. A test should cover a name like "A, B" played and downloaded, and check that the saved file is named after that song.